The small dialogs in the writer's Dialogs namespace (Field, Hyperlink, list index, list style) each repeat the same window setup. Every one sets border style, caption, sizing and centering, and builds a two-column label/control table with Cancel and OK beneath it. These copies can drift apart. The dialogs should share one definition of this frame so they stay consistent, while each dialog keeps its current look and behaviour.

Today the FormField constructor sets Text to "Field", makes the form a fixed, non-resizable, auto-sizing dialog centered on its parent, and creates a Cancel button. It puts its label/control pairs into a two-column TableLayoutPanel with 8-pixel padding, adds a right-to-left FlowLayoutPanel holding Cancel and OkButton that spans both columns, and wires AcceptButton and CancelButton. FormHyperlink, the list index dialog and the list style dialog contain the same block almost word for word. I'll move that block into one static helper in the Dialogs namespace. It takes the form, the title, the OK button and a params array of cells, so each constructor reduces to a single call with its own pairs.

The order of the cells matters because the table fills row by row. Each caller has to pass its pairs in the same order it used before, and the empty Label placeholders in FormField and the list index dialog stay where they are. The list style dialog adds different rows for ordered and unordered styles, so it gathers them in a List<Control> first and passes the array. A test, or a quick manual check, should confirm that each dialog's title, row layout and button order are unchanged, and that Enter and Escape still trigger OK and Cancel.